The ad-bridge classes in FenvaDex.Union derive from a separately spelled `Singeton<T>` base. The SDK manager in ElteZo reaches them through that duplicate. The bridge classes and the manager should all share ElteZo's single `Singleton<T>` base, so there is one instance mechanism and the misspelled duplicate stops being relied on.

Right now the SDK manager in ElteZo fetches `GameSettingsFunctionScript` through `FenvaDex.Union.Singeton<...>.Instance` to dispatch "require_idfa" after iOS init. It fetches `Demo_RewardVideoAd` the same way to dispatch "load_reward_ad_v" for the reward ad. Those bridge classes inherit from `Singeton<T>`, an oddly spelled parallel base in the FenvaDex.Union namespace. I'm moving `GameSettingsFunctionScript`, `Demo_RewardVideoAd` and `Demo_FullScreenVideoAd` onto `ElteZo.Singleton<T>`, so the manager's calls change to plain `Singleton<...>.Instance`. The manager already lives in ElteZo, so no namespace qualifier is needed.

I'm keeping the `FunctionDispatch` strings and call order exactly as they are. Before I drop `Singeton`, I still need to search for any other subclasses or callers. `Demo_RewardVideoAd` uses the unqualified name `Singleton`, so that only resolves if FenvaDex.Union has no competing `Singleton` and ElteZo is imported there. I need to check that. A test should confirm that `Singleton<T>.Instance` returns the same object the bridge classes use internally, and that the reward-ad load and the IDFA request still get dispatched.